Each X-bar chart builder has its own local routine for checking the control-chart rules on a subgroup, and they carry different names (EvaluateSpecialCauses, EvaluateRunRules, EvaluatePoint). XbarChartBuilder3 should check its rules through the same shared logic as the other charts, so that rule results stay consistent and fixes land in one place.

In XbarChartBuilder3, when FirstSection equals the absolute value of BarTypes(_subgroupIndex).Segment, the builder calls its own EvaluateSpecialCauses. It passes the section, the subgroup index, ColumnCursor, _chartParams, SecondTable, FirstMatrix, CenterTable, MeanTable, BarTypes, SlopeIndexes and _panelForm. The loop right after it records only the lowest-numbered rule that fired. The sibling builders are moving their rule checks (EvaluateRunRules, EvaluatePoint) to ControlChartRules.ApplyChartRules, and their row-range parsing to SetRowRange. This builder should do the same, so every chart shares one rule evaluator and they cannot drift apart.

I keep the argument list in the same order. The shared routine probably has the same signature, since the siblings pass matching positions. After this, the old EvaluateSpecialCauses in this class probably has no callers, and that needs a check. A test should confirm that the flagged rule numbers for a fixed dataset are the same before and after the switch, including which rule ends up recorded as the lowest-numbered one.